In ShowBlackBg, the handler for LotteryMgr.onShowLotteryBlack is named after moving into the fight scene, even though it runs when the lottery black screen is shown. The local EventDelegate that runs Reset when the fade tween ends is named as if it were an update event. Both names mislead readers. They should describe what the code does, with no change in behaviour.

The handler subscribed to LotteryMgr.onShowLotteryBlack, currently HandleonMoveIntoFightScene, turns flashSprite on and sets m_isLotteryBlack to true. None of that is about entering a fight scene, so the name probably dates from an earlier use and now misleads anyone tracing the lottery flow. I'll rename it HandleonShowLotteryBlack so it matches both the event and the existing pattern of HandleonEvloveFinish for onEvloveFinish. The subscription and the matching unsubscription in OnDestroy both have to use the new name. If only one side changes, the code does not compile, because the other side still names a method that no longer exists.

In the fade code, TweenAlpha.Begin fades flashSprite to 0, and a one-shot EventDelegate calling "Reset" is attached with AddOnFinished. The local is named updateEvent, but it fires when the fade finishes, so onFadeFinished is the accurate name. The delegate still points at the "Reset" method by string, and its oneShot setting and attachment are unchanged, so behaviour stays the same. The method is private, but I still need to check that no string-based lookup such as SendMessage or Invoke uses "HandleonMoveIntoFightScene". No test is needed beyond confirming that the lottery black screen still appears and fades.